When an attended test is canceled from a test step, the GUI's step error handling does not recognise a Canceled step error. That outcome needs no step error pop-up, because the cancel itself ends the test. Canceling should end the test cleanly, without an unknown-error failure.

The step error handler first returns early if the test was already cancelled. For attended runs it then switches on TestStepError. None, Confirmed and Rejected fall through with no pop-up, and cases such as Overload get their own handler. Any value the switch doesn't list counts as an unknown error, which the comment says is thrown on the GUI thread. TestStepError.Canceled is probably new, or at least not yet handled here. So an operator cancel from a step would end up in that unknown-error path.

I'll add Canceled to the group of cases that need no pop-up and update the comment to say why: the cancel ends the test. A dedicated handler or dialog would be pointless. The process-outcome switch elsewhere gains a matching Canceled case next to Aborted and TimedOut, so the two stay consistent. A test should check that an attended run reporting Canceled neither throws nor shows a dialog.